The calibration setup screens no longer build against the updated core pressure-unit and calibration-data calls. The single-point calibration form should compile again and still show its default reference of 100 kPa in the module's unit, with the same value and formatting as before.

The form sets _standardValue straight from PressureUnit.ConvertFromKPa(100, _unit) and then formats it with TextConverter.Format using PM.Decimals for the first cell of the running table. The conversion probably returns a double now, while _standardValue stays a float, so the implicit narrowing no longer compiles. I could widen _standardValue to double, but that would spread to the formatting call, the edit handler and whatever else reads the field in this form. An explicit float cast at the one assignment keeps the stored value and every later use unchanged. A reference of 100 kPa fits easily in a float in any likely unit, and the precision lost is well below the displayed decimals.

The ExtClamp screen also has to follow the calibration-data change: GetCalibrationData now hands back historyCal through out instead of ref. I should still check other callers of both APIs. A test should pin the default cell text for a few units against the formatted converted value.